The test methods in RobotTests carry numeric prefixes, R1_ through R14_, in front of otherwise descriptive names. HorseTests does the same with H1_ through H9_. The numbers add nothing and make the names harder to read in test runner output. They also suggest an ordering or a link to some external list, and nothing keeps that link up to date. Each test should go by its plain descriptive name, such as MinigunScansCivilianLocksAndFires. Test bodies and behaviour stay exactly as they are.

Each [Fact] in RobotTests today is named with a short prefix (R1_ to R14_) followed by a long descriptive phrase. One example is R5_HealthWarnsAtPointFourAndDeathOpensFailDialogWithDoubleHealthOffer. The descriptive part already says everything the test checks. The prefix only numbers the tests in file order, and HorseTests follows the same H-prefix scheme.

The numbers cause trouble. xUnit does not run facts in declaration order by default, so "R1" implies a sequence that does not exist. The numbers also have to be shuffled or left with gaps whenever a test is inserted or removed. In runner output the class name already groups the tests, so "R" and "H" repeat information the class name gives. Dropping the prefix makes the method name simply the behaviour under test.

Another option is to keep a grouping hint in a different form, such as a trait or a display name holding the old number. I don't see anything in these files that relies on the numbers, so adding a replacement mechanism is unjustified. The plain rename is the smallest change that removes the noise. I keep every descriptive suffix exactly as it is so nobody has to relearn what each test covers.

I need to check that stripping the prefix causes no collisions, because two methods in one class with the same name would not compile. The remaining names within RobotTests are all distinct, for example CutSceneShowsInjuredPersonThenSpotEntersPickUpAndButtonSwapsPersons versus CutSceneShowsGroupTwoThenSpawnsWaveAndRaisesCountAndObjective, and the same holds within HorseTests. Both classes start one test with LevelStart and one with Objective, but those methods live in different classes, so there is no clash. Helpers such as Playing and Started are untouched.

The rename should be consistent across every test class that uses this scheme, so HorseTests gets the same treatment in the same change. Otherwise the suite would mix two naming styles. Anything outside the classes that refers to tests by their prefixed names would break silently and still needs a look. That includes CI filters, skip lists and documentation. I'd search the project for "R1_"-style and "H1_"-style strings before finishing.

No new test is needed, since behaviour is unchanged. The check is that the project builds and the same number of facts is discovered and passes as before, now under the unprefixed names.